The code that gathers stored-object source files and regenerates the loader code and project entries picks folders by stored-object type, written as terse codes such as FN, TF, P, TR and V. Readers have to already know the SQL Server type codes to tell which folder each call scans, and that makes maintenance error-prone. I want these call sites to use readable, descriptive type names instead. The folders scanned, the generated loader file and the project Compile entries must stay exactly as they are now. Only readability should change.

Every place in this file that needs a stored-object folder calls DBStoredObjectTypesHelper.GetPathByObjectType with a member of DBStoredObjectTypes, and then appends the result to m_strDir. One call site fills the SortedList buffor, where a duplicate file name across the folders throws and aborts the run. Another builds the string arrays strPlikiF, strPlikiT, strPlikiP, strPlikiTr and strPlikiW that drive the DBCreatorAutoGen.cs rebuild. The rest are the blocks that write Compile entries into the project file under Widoki, FunctionsS, FunctionsT, Procedures and Triggers. All of them spell the type as FN, TF, P, TR or V. Those are the raw SQL Server object-type codes, and they say little to someone who does not know them.

The fix is to refer to the same types by descriptive names: Function for FN, Table for TF, Procedure for P, Trigger for TR and View for V. The mapping of TF to Table is the one I need to be careful with. TF is the table-valued function folder, the one that feeds the FunctionsT entries. Plain tables are handled separately, through a literal path to the Tabele folder with a T_*.cs pattern. That path does not go through the helper and I leave it as it is. The name Table can still mislead readers into thinking of ordinary tables, so I make sure it lands only where TF was.

I have a choice between renaming the enum members outright and adding descriptive names that share the old values. The companion changes in the gate code lean toward the second. There, GateControllerOperation gains NoOperation = None and TicketGateResponseType gains Success = Ok, and the form switches to those names. If DBStoredObjectTypes is handled the same way, every value stays numerically identical. GetPathByObjectType then returns the same folder for the new name as for the old one, and any other code still using FN or TR keeps compiling. I still need to check how the enum and the helper are actually defined before relying on that.

Aliasing has pitfalls I need to look at. A switch in GetPathByObjectType that lists both an old and a new name as separate cases would not compile, because the values are equal. More importantly, if anything calls ToString on a DBStoredObjectTypes value, for example to get the SQL type code FN or P for a query, an alias makes the returned name ambiguous. That could quietly break such code. I also want to confirm that every member I now use actually maps to a folder path, and does not fall through to a default.

Beyond this file, other users of DBStoredObjectTypes probably deserve the same treatment for consistency. That is not required for correctness if the old names stay valid. The generated output is the real contract here. DBCreatorAutoGen.cs is rebuilt from folder contents on every save, and the project file's first ItemGroups are rewritten the same way, so any shift in which folder a type points to would show up as lost or misplaced Compile entries.

A test should pin down that for each pair, GetPathByObjectType gives the same path for the new name as for the old code. It should also check that running the generation over a fixed folder layout produces a byte-identical DBCreatorAutoGen.cs and identical project Compile entries before and after the change. Finally, a case with the same file name in two of the function, procedure and trigger folders should still abort the way it does today.